Cancelling a Worlds launch while it is being prepared does not stop preparation. If the user cancels during the Craft Client manifest fetch or the system-specs probe, the cancellation is silently swallowed and the launcher carries on. It can go on to create an instance. Cancelling should stop preparation promptly, with no new instance left behind.

In the preparation path of WorldsGameLaunchService, the calls to `_cdn.GetManifestAsync(ct)` and `_specs.GetAsync(ct)` are each wrapped in a bare `catch { }`. The intent is sound: a missing manifest falls back to a vanilla install, and missing specs pass null to the config planner. The problem is that the bare catch also swallows the OperationCanceledException that cancelling `ct` produces. Preparation then continues as if the fetch had merely failed. It probably goes on to resolve a loader and create an instance the user no longer wants.

I'll narrow both catches with `when (!ct.IsCancellationRequested)`. That keeps the best-effort fallback for real failures and lets the caller's cancellation propagate. I'm not catching OperationCanceledException by type, because an HTTP timeout can also throw a TaskCanceledException. That should still count as a failed fetch, not as a user cancel, and the token check tells the two apart. The comments should state this exception.

The test should cancel the token from inside the fake HTTP handler while the manifest request is in flight. It should assert that PrepareAsync throws an OperationCanceledException and that the InstanceStore stays empty.